In LinkPainterConverter.ConvertFrom, the incoming value is first read through a safe `as string` cast into a vaguely named local. It is then cast from `value` a second time when passed on. Tidy this so the conversion reads clearly, with no change in behaviour.

Right now ConvertFrom does `value as string` into a local called `text` and checks it against null. Then, when it calls LinkPainterRegistry.CreateByFriendlyName, it ignores that local and casts `(string) value` again. The result is the same, but the code does the cast twice and hides that the string is meant to be a friendly name. I'll rename the local to `friendlyName` and pass it straight to CreateByFriendlyName. I'm not switching to a pattern match here, because the similar cleanup in NullPaddedList also keeps its style simple.

Nothing else changes. Non-string values still fall through to base.ConvertFrom. A null context still gives a null QueryBuilder. A non-QueryBuilder context.Instance still throws on the cast, which the comment already notes. A test should check that a friendly-name string still goes to CreateByFriendlyName with the context's QueryBuilder, and that non-string input still reaches the base converter.